DisableColorWidget, and several nearby UI and menu scripts, use generic local names such as component, component2 and component3, plus redundant (bool) casts on Unity objects. This makes the code hard to read and review. The locals should get names that say what they hold, and the casts should go. Behaviour must stay exactly the same.

In DisableColorWidget, the enabled-state getter stores the collider in a local called component and checks it with (bool)component before reading enabled. UpdateColor tests (bool)_tweenTarget. The color-capture code then tries, in order, a UIWidget from GetComponent, then the renderer's material color, then the light's color. Those three are held in component, component2 and component3, so the reader has to work out which type each one is. I am renaming them to ownCollider, widget, targetRenderer and targetLight. I am also dropping the explicit (bool) casts. Unity's implicit bool conversion on UnityEngine.Object already does the same destroyed-or-null check, so the truth table is unchanged.

I am keeping the != null comparisons where they already exist and not rewriting them. Keeping them keeps the change purely cosmetic and the fallback order untouched. The same renaming applies in sibling files: slideButtons, hit, widgetEnabled, buttonIndex, resolutionLabel, sizeParts and detectedQualityLevel. Those need the same care that behaviour stays the same. No new test is needed. Existing behaviour should pass as before, and any check would only confirm that the color fallback order and the enabled-state logic give the same results.